Property categories in the step and element editors are set through several different resource accessors: `cs()`, `CategoryBasicLogic()`, `BasicLogicCategory()`, `CategoryImportantStepData()` and others. As a result, "basic logic" properties may be grouped or labelled inconsistently. Every such property should use one shared basic-logic category so the editor groups them the same way.

In this file, two property definitions set `CategoryName` from `ResourceStrings.cs()`, an accessor whose name is unclear. Elsewhere in the codebase the same idea is spelled as `CategoryBasicLogic()`, `BasicLogicCategory()`, `DefaultCategoryName()` or `CategoryImportantStepData()`. The advanced-options group has the same problem, with `cP()`, `CategoryStepOptions()` and `CategoryAdvancedOptions()`. Because there are so many accessors, a property can easily land under a differently named group, even when the text is probably meant to be the same. I want a single canonical member, `CategoryName_BasicLogic`, that every definition reads as a property rather than calls as a method.

For the two spots here, I swap in `ResourceStrings.CategoryName_BasicLogic` and leave the display name, description and `RequiredValue = false` untouched. The other step and element definitions have to move at the same time, and advanced options need the same treatment. The resource class also needs the new member. A test should check that these properties report the shared basic-logic category string.